The privilege check in this eCTD plugin command opens an application object to read application-level privileges and never releases it. This happens on every submission check, so resources probably pile up under load. The object should be released after the privileges are read, without changing what the check returns.

Right now the command calls this.GetApplication() inline, awaits GetApplication(ApplicationId, true) on the result, takes Privileges, and drops the object. Since Application is evidently disposable (the fix depends on that), anything it holds, such as a connection or context, is left to the finalizer. The check runs for each submission, so the leak adds up. I will put the object in a using block, assign appPrivileges inside it, and declare the variable beforehand so the null check that follows stays outside the block.

An alternative is a using declaration, but that keeps the object alive until the end of the enclosing scope, which covers the rest of the enclosing block. The explicit block releases it as soon as the privileges are read. One thing still needs a look: whether the IPrivileges object still works after its owning Application is disposed, for example if it loads lazily. A missing application still gives null and still denies. A test should confirm that disposal happens and that allow and deny results are unchanged.